On the English daily-text screen, the previous and next buttons only behave on phones set to US date settings. Under a culture such as en-GB the stored dates read day and month the other way round, so the neighbouring day's text is looked up wrongly or not found, and the wrong date can appear. If today has no text, pressing previous or next fails outright instead of moving to yesterday or tomorrow. Stepping through days should work the same whatever the phone's regional settings, and should work even when today has no text.

Right now Left and Right read the current date back from _textViewDate.Text with DateTime.Parse, add or subtract a day, and pass the result to _dbHelper.GetDailyText as ToShortDateString. Whenever a row comes back, its Date string goes through DateTime.Parse again and is shown with ToLongDateString. Every one of those steps uses the device's current culture. The database keys look like "1/2/2014", which is month/day/year, so under en-US everything happens to line up.

On an en-GB phone there are two problems. ToShortDateString produces day-first text, which does not match the stored keys, so the lookup misses. Parsing dailyTextResult.Date under en-GB can also swap day and month, so even the initial load shows the wrong date. There is a separate problem when today has no row. The date view probably stays empty in that case, and DateTime.Parse on an empty string throws, so the arrows fail before any lookup is attempted.

I will fix the database side explicitly. Lookups will format with "M/d/yyyy" under CultureInfo.InvariantCulture, and the stored Date will be parsed with the invariant culture, both on load and in Left and Right. The displayed long date stays in the current culture, because that is what the user should see. Reading it back with the same culture should round-trip. When the text view is empty, the start date will be DateTime.Today. The Spanish screen already keeps a separate DateTime field, but moving the English screen to that design is a bigger change than this needs. The Japanese screen has the same code and needs the identical edit, and the Spanish screen needs the same invariant formatting and parsing plus a DateTime.Today starting value for its field.

The tests should run the English previous/next/today flow under both en-US and en-GB. The Japanese and Spanish menu flows should also run under their own cultures. The assertion for the displayed date should follow the current culture unless a culture is given. One more test should launch with no row for today, press left, and expect yesterday's text, on both the English and the Spanish screens.